On the member house-list page, the broker's refresh button is named with a misspelling ("Reflash") in its control ID and click handler. That name leaks into form posts and tests, and it makes the code harder to search and read. Rename it to the correct spelling, "Refresh", without changing behaviour.

The code-behind declares a Button field btnReflash. It hides the button by default and shows it only when loginMember.IsBroker is true, alongside btnCommend and btnCancelCommend. It wires btnReflash_Click, which walks rptHouseList.Items to update the checked houses. The test posts a checked house with "btnReflash" as the submit button and asserts that dateupdated moves to the current year. All of this hangs on the misspelled ID. It is a purely cosmetic rename, but the ID is matched by name across layers, so everything has to change together.

I am renaming the field, both visibility assignments and the handler to btnRefresh and btnRefresh_Click. The markup still needs a look: the control's ID and its OnClick attribute must match, or the page will fail to bind or the click will silently do nothing. The test should post "btnRefresh" and keep the same assertion on the update year. That assertion proves the renamed button still reaches the handler.